Several wrapper model types in EvteTo.Bindings.Nsx.Policy.Model compare their wrapped JSON string case-insensitively in Equals, but hash it case-sensitively in GetHashCode. Two wrappers can be equal yet have different hash codes, which breaks dictionaries and sets. Equality should match the hash and be case-sensitive.

Right now Equals calls String.Compare on _jsonString and input.ToJson() with OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), and that hash is case-sensitive. Two wrappers whose text differs only in letter case are equal but can hash differently. That violates the Equals/GetHashCode contract, and lookups in hashed collections can silently fail. I could make the hash case-insensitive with StringComparer.OrdinalIgnoreCase instead. But JSON property names and values are case-significant, so treating differently cased JSON as the same value is the real mistake. Switching the comparison to Ordinal fixes both problems and leaves GetHashCode as it is.

The same pattern repeats across many model classes in this namespace, so each one needs the same edit. The comments that describe the old case-insensitive behaviour or the mismatch should go or be trimmed. Some of those comments also say a null _jsonString makes GetHashCode throw, and that stays true. Comparison is still plain text, so whitespace and member-order differences still make matching content unequal, including against a typed header's indented ToJson. A test should check that wrappers differing only in case are now unequal, and that equal wrappers produce equal hash codes.